The launch file loader misreads decimal values on machines that are not set to an English-style locale. For example, under German settings a value like 0.1 is read with the dot as a thousands separator instead of a decimal point, so rockets start with the wrong velocity and explosions spread wrongly. The launch file always uses a dot for decimals. It should load the same way on every machine, whatever the system culture.

The loader splits each tab-separated line and calls float.Parse on four fields (parms[4], parms[5], parms[8] and parms[9]) with no format provider, so the current thread culture decides how they are read. Under de-DE the dot is a group separator and the comma is the decimal mark. I expect "0.1" to come out as 1 and "-0.9" as -9, not as an error, so the bad values would go into the launch silently. Some local names, such as glow and scale for parms[4] and parms[5], are unclear next to what those values feed, but the fix does not depend on that. The int.Parse calls read plain digits with an optional minus sign, so I leave them as they are. I could force the whole thread to the invariant culture at startup, but that affects formatting everywhere, hides the real dependency, and breaks again if someone removes it. Passing CultureInfo.InvariantCulture to each float.Parse ties the file format to the parser where it is actually read.

For the test, I extend the existing launcher-file test. It switches the current thread to de-DE, builds Launchers, starts them and advances game time until the one full line fires. It then restores the original culture in a finally block so other tests are not affected. It checks that the short line is skipped and that a missing file gives no launchers. It asserts only the deterministic outputs: RocketLocation (200, 530), RocketVelocity (0.1, -0.9) and ExplosionSpread 0.25. It leaves out the fields that get a random offset added.